IxdetecAction only knows the PERIMETER and SYSTEM codes. A CREATE_AND_CANCEL action code therefore can't be represented, and parsing it throws "not known for IxdetecAction". The enum should accept and produce this third code so that such actions round-trip instead of failing.

Today the IxdetecAction enum has Perimeter = 0 and System = 1. The string-to-enum converter switches on "PERIMETER" and "SYSTEM". Null or any other text falls through to an ArgumentException. The reverse converter maps the two members back to their codes and returns null only for an undefined cast value. So an action coded CREATE_AND_CANCEL throws at parse time. I want a new CreateAndCancel member with value 2, which keeps the existing numeric values stable. It needs a matching case in both directions, so that parsing and formatting stay symmetric.

Extending the existing switches fits the pattern already in the file. Adding special handling at call sites would not. The fall-through comment says "the two listed codes", so it should become generic. Unknown strings and null must still throw. Callers that switch on IxdetecAction probably need a look for the new value. A test should round-trip all three members through both converters and confirm that an unknown string still throws.